Several icon names that callers ask for, such as an active alarm, message reply, reports, reset, starting trigger recording, web, a general alarm and a second general user, do not exist in the icon enum. Those icons cannot be referenced today. They should be available, and existing icon values must not shift.

The icon enum in Lantedor.Enums maps each member to a glyph through its IconSource attribute, and today it ends with Window. The missing names are ActiveAlarm, MessageReply, Reports, Reset, StartTriggersRecording, Web, General_Alarm and General_User2. Each of them can reuse a glyph that some earlier member already uses: sc-alarm, sc-message, sc-report-list, sc-clear, sc-timeline-record, sc-earth and sc-threat. Inserting them in alphabetical order would look tidier, but it would renumber every member that follows. Any place that stores or serializes these values as integers would then break. So I am appending them after Window and adding a comment that explains why they are out of order.

Two members share sc-alarm. That is fine as long as nothing builds a reverse lookup from glyph to enum that assumes glyphs are unique; I still need to check for one. I also need to check whether other places, such as pickers or mapping tables, list members explicitly and must be updated. A test should confirm that Window keeps its previous numeric value and that each new member resolves to the glyph it is meant to have.